The comm tests repeat the same steps in several places. Opening installation 1's card, clicking the network button and picking up the single open programming editor appears both in the connect helper and in the test for a panel that is not running. Tagging the editor "FORCECLOSING" and closing it is also written out twice. I want these steps written once so the tests stay consistent and are easier to maintain, with no change in behaviour.

Right now Connect opens the panel card for installation 1 and clicks btnGoNET. It takes the only fPrg_WELVANOR from Application.OpenForms and waits until btnStop is enabled. PanelNotRunningIsReported copies the first half of that inline, because it cannot wait for btnStop: the panel is stopped. Instead it waits for BGWConnect to finish and for RTB to mention "127.0.0.1: ". Disconnect and that same test both set Tag to "FORCECLOSING" and call Close by hand. I am splitting Connect into two parts. One helper only starts the editor from the card and returns it. Connect then calls it and adds the btnStop wait. This lets the failure test reuse the start step without taking on the wrong wait condition. The close step becomes a shared sub that Disconnect and the failure test both call. I keep Disconnect's stop-and-wait before the close, because the failure test has nothing to stop.

Elsewhere, the other test classes are moving their repeated NewInstall/Align/EraseConnection setup into a common base with a Finish hook. This is the same kind of tidy-up, and this class probably needs a look to see whether it fits that base too. No new test is needed. The existing connect, disconnect and not-running tests should pass unchanged. The not-running test still has to restart the panel at the end so later tests are unaffected.